Poetry audio playback has two problems. If the user stops playback while the audio is still downloading, the download-complete handler brings it back to life. Also, a poetry element with no audio file name throws when its media element is set up. Stop must win over a late download, and elements without audio should load quietly.

The download-complete handler runs on the download task's thread. It sets intPlayAudio to 2 unconditionally. If a stop has already set the state to 0, that assignment overwrites it, so the request that was cancelled carries on to the local-file check and probably into playback. I replace the plain store with an Interlocked.CompareExchange that moves 1 to 2 and returns early when the observed value is 0. That is atomic against the UI thread's stop, which a read-then-write check would not be. Any other observed value is left alone and the handler continues. A test should pin down that stopping before the download completes leaves the state at 0 and nothing plays. It should also check that the normal 1 to 2 path still plays.

In the media setup, AudioFileName is used through a null-conditional cast. When the element has no file name, or is not a SWPoetry, the Replace call or the Uri constructor throws. I now guard with string.IsNullOrEmpty and leave Source unset in that case. The MediaEnded handler is still attached either way.